When two libraries share one database connection and each begins a transaction, the second call replaces the first library's transaction, and the first to end it commits or rolls back the whole batch early. An import that writes clients and then contract customers should commit them together as one batch, and should not fail or split partway through.

Right now BeginTransaction always calls Connection.BeginTransaction() and overwrites the Transaction field, even when a transaction is already open on that connection. EndTransaction commits or rolls back whatever is open and then clears the field. So when two libraries share the connection, the first one to end decides the fate of both libraries' writes, and the other one's later EndTransaction finds Nothing and quietly returns True. With ODBC, opening a second transaction on a connection that already has one probably also throws. I want the second caller to join the open transaction, not open a new one. To do that I count users: each successful begin increments the count. A commit only decrements it, and only the last user's commit actually commits. A rollback takes effect at once for everyone, because one library's failure must not leave part of the batch committed.

Some edge cases need care. When the real commit or rollback throws, the Finally block should still reset both Transaction and the count, so the next begin starts clean. A failed Connection.BeginTransaction must not increment the count. A test should run client and contract-customer imports together and check that both records end up committed.